The screen-capture settings dialog leaves its owner window disabled after OK or Cancel. It is opened modally, and closing it leaves the environment config form unusable. Closing the dialog either way should bring back a working owner. The dialog should also keep its values so it can be opened again.

Today the OK handler copies the trackbar values into _PngCompLevel and _JpegQuality and then calls this.Hide(). The cancel handler restores the saved values through PngCompLevel and JpegQuality and also just hides. The dialog is shown with ShowDialog, so hiding it does not end the modal loop properly, and the owner, probably the environment config form, stays disabled. Setting DialogResult to OK or Cancel is the supported way to end ShowDialog. It hides the form without disposing it, so the same instance and its stored values survive for the getter overloads. Calling Close() would be the other obvious choice, but I don't want to rely on it leaving the instance reusable.

The test should open the screen-capture dialog, click OK and assert that the owner form is Enabled. Then it should reopen the dialog, change a radio button, click Cancel, and assert Enabled again. Finally it should check that the committed PNG settings survived the cancel.